In the assembling-drone promotion scoring, the enemy-mother-alive and mother-pressure values are copied from the resolve-phase context into two single-use local aliases before being passed on. This indirection adds nothing and makes the data flow harder to follow. It should read directly from the context, with scoring unchanged.

Right now, just before the call to AgentHardRules.GetAssemblingDronePromotionSelectionBoost, the code copies resolvePhaseContext.EnemyMotherAlive into modeEnemyMotherAlive and resolvePhaseContext.HunterHasMotherPressure into modeMotherPressure. Each alias is used exactly once, as an argument to that call. The "mode" prefix suggests they once held a mode-dependent value, but now they are plain copies. The call just before this one already passes resolvePhaseContext.HunterHasMotherPressure directly, so the two calls read inconsistently.

I plan to pass both context properties straight into the boost call and delete the locals. Keeping the locals with clearer names would still leave two lines that do nothing. Both are simple property reads with nothing between the copy and the use, so the values passed cannot change and behavior stays identical. I still need to check that no later code in this method refers to either name. Existing scoring tests should pass unchanged, and no new test is required.